When a door has two readers, only the reader that first creates the door record gets its serial number and partition name stored. The partner reader, found later, never fills in its side, so that side shows no partition and the door is never fully learned. Also, if updating a detected reader fails, the device stays stuck in the pending list and is never retried. Both sides should be recorded, and a failed reader should be retried on a later advertisement.

Right now the side assignment happens only inside the branch that creates a new door. That branch adds the door to App.Database.DoorItemList, sets ReaderSNSideA/PartitionNameA or ReaderSNSideB/PartitionNameB depending on isDoorSideA, and then calls SaveItemAsync. When the partner reader is discovered, the lookup finds the existing door, that branch is skipped, and the reader's SN and partition label are neither set nor saved. The fix is to move the side assignment and the save out of the creation branch so they run for both a new door and an existing one. Only the reporting reader's side is written, so the side set by the first reader stays as it is. For a new door the save still inserts and sets the ID. For the partner it should be an update, but I still need to check how SaveItemAsync behaves if the partner arrives before the first reader's save has given the door its ID.

The second problem is in the catch of UpdateDetectedReader. It only logs the error, and the device stays in mKxDeviceDiscoveredList, which probably makes later advertisements skip it for good. I'll remove it with ConcurrentList<IDevice>.Remove so the next advertisement tries again. The test should wait until both "Front door" rows appear and also check that the "Lobby" partition is shown. Counting the rows alone would pass even when the partner's side was never saved.